The RunReplacedWorkflows test hard-codes an absolute path under c:\source to the Workflow1.xaml workflow. It only works on the one machine that has the project checked out there. The test should find the workflow file wherever the project lives, so anyone can run it.

Right now RunReplacedWorkflows builds its XamlInjector from a full path, c:\source\WorkflowConsoleApplication1\WorkflowConsoleApplication1\Workflow1.xaml. On any other checkout location the file is not found and the test fails before it checks anything. I could compute the path from the test assembly's location, but that still ties the test to a folder layout. It is simpler to pass just "Workflow1.xaml" and have the file end up next to the test output. That is probably a deployment or copy-to-output setting in the project or test configuration, which still needs a look. A relative name resolves against the current directory, so I need to confirm the NUnit runner's working directory is the output folder.

While I'm in this file I'm also removing the unused System.Activities.Tracking and System.Activities.ExpressionParser usings. The other XamlInjector argument, typeof(MyOwnActivity).Assembly, and the ReplaceAll call stay as they are. The test should still swap MyOwnActivity for MyOwnActivityMock and run the workflow, now from a relative file name.